The content-control menu window of the Word add-in no longer builds against the shared Word and logging helpers. It still calls them under names and shapes that no longer resolve: a `WordHelper0` class, a nested `LogHelper.LogHelper`, and unlock and paired-checkbox calls written as instance methods on ranges and content controls. The rule-paragraph, tuple and combine helpers have moved into a common library, so this form has to use that library as it now stands. It must still behave as before: show, hide, switch and delete paragraphs, and log errors and timings.

The menu form subscribes to Word's document events and finds the active document and window handles. It positions itself next to the selected content control and runs the rule actions: showing and hiding option and group paragraphs, switching linked paragraphs, inserting building blocks and deleting tuple rows or paragraphs. Every Word lookup it makes goes through `WordHelper0`. That covers `TryGetActiveWordDocument`, `TryGetActiveWordWindow`, `GetActiveWordHwnd`, `GetDocHwnd`, `GetWordVerticalScrollBarHwnd`, `GetAllContentControlsDic`, `IsBackStageViewShowing` and `IsWholeRowSelected`. Its timing blocks pass `LogHelper.LogHelper` to `ProcessTimer`, and its catch blocks call `LogHelper.LogHelper.LogErrMsg`. It also unlocks ranges with `range.UnlockRangeControl()` and reaches a checkbox's partner through `value.GetPairedCheckbox()`.

The new common-library code shows the surface these calls should match. `SwitchOptionParaFunc`, `TupleUtils` and `CombineReportFunc` call `WordHelper.GetAllContentControlsDic(doc)` and `WordHelper.UnlockRangeControl(range)` as plain static calls. `CombineReportFunc` logs through `LogHelper.LogErrMsg(ex)` directly. So the helper class is `WordHelper`, and unlocking a range is a static method that takes the range, not an extension. `LogHelper` is a type to call into, not a container of another `LogHelper`. The form is out of step with that, and it is also the last caller still using the old shapes.

The simplest fix is to point each call at its real home and leave the logic around it alone. Every `WordHelper0.X(...)` becomes `WordHelper.X(...)` with the same arguments. The `ProcessTimer` constructions take `typeof(LogHelper)`. `LogHelper` is probably a static class, so there is no instance to hand over, and the timer most likely takes a type to name its logger. I should confirm that constructor before relying on it. Error logging becomes `LogHelper.LogErrMsg(ex, message)` with the same messages. The three unlock-then-delete spots and the building-block insertion call `WordHelper.UnlockRangeControl(...)` on the same range they unlocked before. The paired-checkbox lookup goes through `CheckBoxHandler.GetPairedCheckbox(value)`. I still need to check that `CheckBoxHandler` exposes that static method and returns null when there is no partner, because the code right after relies on the null check.

I could instead add a thin `WordHelper0` alias or keep extension wrappers around. That would leave two names for the same helpers and hide where the code actually lives, so I will not do it. I am also not touching the control flow. That includes the `selfUpdating` guard around `FindControllableCCAndUpdateMenuItems`, the reading-layout and backstage hiding, the per-window hook registration keyed on the Word handle, and the 1-based `DropdownListEntries[2]` selection. The goal is the same behaviour under correct names.

Some edge cases matter more than the rest. Before `range2.Delete()` the range must still be unlocked, or Word refuses to delete the locked control. The swap must therefore keep the unlock on exactly that range and keep it before the delete. `GetActiveWordHwnd` can still return `IntPtr.Zero`, and the guards against it stay as they are. `TryGetActiveWordWindow` can return null, and the null checks in the position and visibility code stay too. After this, other files in the add-in probably still use `WordHelper0` or the extension forms. I need a search across the whole project.

For testing, the first check is that the add-in compiles. After that, a test should confirm that switching a linked paragraph off removes its trailing character without a lock error. It should also check that a dropdown source moves to its second entry, while a checkbox source is cleared and its partner ticked. A deliberately failing delete should log through `LogErrMsg` with the "SetOptionParaVisibility_False" message. Timed sections should still produce their timer entries under their names.